When a saved sales or purchase slip is reopened (for example from the daily list or a slip search), its subtotal, tax and total can come out wrong. The slip's own tax and amount rounding settings seem to be ignored. Purchase slips entered by typing a supplier code also ignore that supplier's amount rounding. The slip form should show the tax and totals the slip actually carries, using the right rounding.

When COMMONMDL loads a slip into frmInpDen, it fills the detail lines from the stored rows. It then calls totalCmp(intdenSw, hdTyP.typeDate) to work out the totals behind the tax-rounding display. It never writes the slip's rounding settings into the form. txt売上税端数 and txt売上金額端数, and their purchase counterparts, keep whatever an earlier partner or a blank form left there. totalCmp probably reads those boxes, so it rounds with the wrong mode. hdTyP already holds type税端数 and type金額端数 from the header. I'll set both boxes from hdTyP just before totalCmp, in both the sales and the purchase branch. I'm using the slip's stored values, not the partner master, because a reopened slip should keep the rounding it was saved with.

There is a second gap in frmInpDen. For sales, choosing a partner sets txt売上金額端数 from tInfo.tkKh. The purchase branch sets only the tax rounding, so it needs txt仕入金額端数 set from tInfo.tkKh as well. I'll also drop the comment saying only sales keep the amount setting.

Tests should pin down two cases. First, reopening sales slip No.1 from the daily list should show 3,000 / 240 / 3,240. Second, a purchase slip with a typed supplier code and 20 × P002 should give the same figures.